Several field-information builders in the serial protocol suite declare a local `index` counter and increment it once, but never read it. This adds noise and draws unused-variable warnings. We want these builders cleaned up so they set only what they need: type, variability, length, min and max. The resulting field information must stay exactly the same.

Each of these builders creates a `ProtocolInterface.FieldInformation`. It sets `FieldType` to Unsigned and `Variability` to Variable. It sets `Length` to `Math.Max(Length, n)` cast to ushort, where n is 8, 2 or 12 depending on the field. It sets `MinValue` to 0 and `MaxValue` to 2^n − 1. Between these assignments sits an `int index = 0` followed by `++index`. Nothing in the visible body consumes `index`. It is not passed anywhere and not used to pick an array slot. So the counter is dead state, probably left over from a pattern where several fields were filled in sequence. Deleting the declaration and the increment is the simplest fix. Rewiring the counter into some use would invent behaviour that does not exist.

Before removing it I still need to check that nothing later in each method refers to `index`, since the rest of the bodies after `fieldInformation1 = info` need a look. If a reference exists there, removing the declaration breaks the build. The other builders with the same shape should get the same cleanup so the file stays consistent. A test should pin down that for each affected field the returned info keeps the same type, variability, min and max. It should also check that `Length` equals the larger of the supplied length and the field's bit width, for inputs both below and above that width.